The PointSetting dialog's controls have no Name, and neither do those in the Sampling and Progress dialogs. UI tests cannot find a control such as the actual-value box or the OK button by name. They need to, so they can fill in and confirm these dialogs during calibration tests.

Right now PointSetting declares its child controls as Friend WithEvents fields built with a bare New: stdPoint, numActualX, numActualY, lblPoint, lblActual, btnOK and btnCancel. None of them gets its Name property set, so Name stays empty. A test that gets hold of the dialog looks controls up by name, for example numActualX and btnOK when it answers the point dialog after a click on the setup image. With empty names that lookup cannot work. The lines here only show these declarations, so the constructor may set some names later; that still needs a look. Setting the name right at the declaration with an object initializer keeps it next to the field and makes the name equal the field name.

I'm doing the same in Sampling and Progress, so every dialog uses one lookup convention. Nothing here should change behaviour or layout, since only Name changes. The test should open PointSetting through an image click, set numActualX, and press btnOK by name. It should then check that the chosen actual values end up in the calibration points.